The retention-days validation handler upcasts its TextBox to Control before it calls AppCommon.ValidateLimits, even though a TextBox already converts to Control implicitly. The codebase is being cleaned of casts like this that do nothing. Dropping it makes the call easier to read and must not change how the input is validated or saved.

Today the handler casts sender to TextBox as TB, then passes (Control)TB to AppCommon.ValidateLimits, together with GeneralSettings.CommsRetentionDays, RetentionDaysLimits and the current culture. TextBox derives from Control, so this upcast does nothing at runtime. Other files in the same cleanup drop similar casts, such as the float cast on Distance.Display_mm and the int cast on AlarmLineWidth. Those edits show that the codebase is being cleared of casts the compiler would insert anyway.

The plan is simply to pass TB directly. One risk still needs a look. If ValidateLimits has an overload that takes a TextBox or another more specific parameter type, removing the cast could make the call bind to that overload instead. I should confirm that the call still binds to the same Control-taking method. No behaviour should change: the valid and invalid branches stay as they are. A test only needs to confirm that out-of-range input is still rejected and that valid input is still saved.